The mouse-driven fake touch misreports itself. While the button is held, its phase time keeps resetting instead of building up through the Stationary frames. A quick release reports a double tap instead of one. A real finger that takes id 0 as the mouse is released, or comes down again after ending, should start from its own position rather than an inherited one. A duplicate input manager should do no harm in the time before it removes itself. Separately, bounds computed in an object's own space should be local: centred at zero and unscaled. Tests should hold all of this in place.

In TouchUpdate the fake mouse touch carries start position, total time and frame count over from lastFakeMouseTouch. It also sets phaseTime by comparing fakeMouseTouch.phase with the previous phase. That comparison runs while the phase still holds the Began value set earlier in the frame, before the touch settles into Moved or Stationary. So a held button looks like a phase change every frame and phaseTime starts again. I am moving the comparison to after the phase is final, so it adds up only while the phase really stays the same. Held for three frames, the touch is Began and then Stationary twice, so phaseTime should be two frame lengths.

The tap count has a related off-by-one. When the multi-tap window runs out, lastTapCount goes back to 1. The release then counts on from there, so the first tap reports two. Resetting it to 0 makes a lone quick release report one tap. hoverData is created only after the singleton check, so a duplicate InputManager that is about to destroy itself keeps a null hoverData. Anything that touches it before the duplicate is gone probably throws. Creating it next to lastFakeMouseTouch, before the check, fixes that. I prefer this to guarding every use of hoverData.

The finger case needs a careful look. A real touch with fingerId 0 can show up in the frame the mouse is released. A finger can also come down again on id 0 after its previous touch ended. In both cases the entry's startPosition has to be where that finger began, not a value kept from the mouse or from the earlier touch. I still need to confirm where the real-touch path matches entries by id and make sure a Began phase does not inherit history. The bounds case is separate. CalculateBounds with Space.Self should ignore the object's position and scale, and I need to check how it currently folds in the transform.

The tests should fix exact values. Run three frames with the Shoot axis at 1, then expect Stationary and a phaseTime of 2 × World.Frame. The release should give tapCount 1, and the finger's startPosition should be its own position at first touch and again at the second touch. Add a second InputManager to the world and assert that no error is logged. For bounds, a BoxCollider at x 10 with scale 2 should give centre zero and size one.